New-record creation for cash-office payments (TAHSKASAODEME) passes a different id-generation mode to VtDorlezaId than the one now used across the other record-creating services. It should use the same mode, so the primary key and operation number are assigned consistently for every table.

When a new TAHSKASAODEME row is saved, the code calls VtIslem.VtDorlezaId. It passes the table name, the ID key column starting at 0, and the KentIdIslemTuru.KentId mode. The first list holds TAHSKASAID, YILI and ISLEMNO, and the second list holds the initial values starting with TARIH. The call returns both the new key and the operation number in vIdUi. Amount, payer and bank are written by the UPDATE that follows.

Callers across the services passed a mix of modes: KentId, UniqueId, InsertMaxIdInreturning, icin, Tablo, VeritabanindanSifirAlirsa, OtomatikArti and Insert. The plan is to move them all to KentIdIslemTuru.IdArttirKeyArttir, so this call should switch to that mode as well. I am changing only the mode argument. The column lists and the UPDATE that follows stay as they are. I still need to check how IdArttirKeyArttir scopes ISLEMNO under TAHSKASAID and YILI, and whether that matches the numbering KentId gave.

A test should save two payments for the same cash office and year. It should check that each gets a distinct ID, and that the operation numbers are correct and increasing within that scope.